Timestamps shown with the month-name format give no AM/PM, so 9:00 in the morning and 9:00 in the evening look the same. The time format is 12-hour, so users cannot tell which one they are seeing. Separately, the update feed addresses for Windows, Linux and macOS still use plain http. They should use https.

Every time-bearing format in ApplicationConstant uses hh, which is the 12-hour clock. DateTimeFormat and TimeFormat end in tt, but DateTimeWithMonthFormat is "dd MMM yyyy hh:mm" with no designator, and the summary comment even records it as the exception. That leaves the value ambiguous. I could switch that one format to HH, but the rest of the class pairs hh with tt, so I'll add tt and keep the formats consistent. I'll also reword the comment so it says every format with a time carries the designator. The tt output depends on culture, and some cultures give an empty designator, so a test should format a fixed evening time under the invariant culture and expect "PM". Anything that parses strings with this constant, such as a ParseExact call, probably needs a look, because text stored in the old shape would no longer match.

The update feed getter picks a URL by RuntimeInformation.IsOSPlatform and returns an empty string for other platforms. I'll change only the scheme to https on all three branches and leave the fallback as it is. Before this ships, someone should confirm that the feed host actually serves https. A small test can check that the URL for the current OS starts with "https://".